The generated implementation wrappers refer to the framework's entry point by the bare name `Main` when they look up their type instance infos. Another `Main` now reachable from these files makes that name resolve wrongly, or ambiguously, and the build breaks. Each `TypeInfos` lookup should reach the framework's `Main.GameInfo` regardless of which namespaces the file imports.

Right now `impl_2e30_hkIsPodType_hkStringPtr_` imports the whole `NetScriptFramework.GameInfo` namespace and implements `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(11824)`. The bare `Main` is resolved from inside `NetScriptFramework.SkyrimSE.Implementations`, so anything called `Main` in an enclosing namespace, or in the imported `GameInfo` namespace, can shadow the framework's `Main` or make the name ambiguous. That is probably why the lookup breaks. I fully qualify the call as `NetScriptFramework.Main.GameInfo`, so the name no longer depends on what is in scope.

In this file I also narrow the blanket `using NetScriptFramework.GameInfo;` to an alias for `GameTypeInstanceInfo` alone. That is the only type the signature needs, and the narrower import stops other names from that namespace leaking in. The other wrappers write `GameInfo.GameTypeInstanceInfo` with a partial qualifier, so they only need their `Main` qualified the same way. The type-info ids (11824, 15747 and so on) stay the same. The real check is that the project compiles, and that `TypeInfos` still returns the same list for a given id.